Opening the screen that loads its screen image details crashes when some of those entries have no call type, division code or customer number set. Blank values are meant to mean "applies to every work order", so such entries should simply be kept. Entries with a comma-separated list should still only match when the current work order's value is in the list.

After the current work order's SO details are fetched, getScreenImageDetails goes through three filters, on calltype, divcode and custno. Each filter first lowercases the entry's field and splits it on commas, and only afterwards checks IsNullString as the fallback in the OR. When the field is null, ToLower runs on null and throws. The wildcard branch never gets a chance to run, so a rule with an empty field breaks the whole screen instead of matching everything.

The fix is to put the IsNullString test first in each of the three predicates. Short-circuit evaluation then skips the lowercase, split and Contains work whenever the field is blank. This keeps each filter a one-liner and leaves its meaning the same for non-empty values. I don't add a separate null guard, because IsNullString already expresses "no restriction". An empty-string field is probably kept either way, but it now returns early too. Tests should cover three cases: an entry with a null calltype, divcode or custno is kept without an exception, an entry whose list contains the work order's value is kept, and one whose list lacks it is dropped.